The test scene builders each carry their own helpers for creating child objects, ground and a wired-up PlayerMovement. The player tests call the child helper on PlayerRig, and the level builder has its own copies. These should live in one place that every test file shares, so scenes are built the same way and the helpers don't drift apart.

Right now the photo mode test in PlayerTests builds its buttons and the gun's sight through PlayerRig.Child, and SecretTests does the same for note panels and hand objects. LevelScenes keeps its own Ground helper and wires PlayerMovement inline. It leaves the pause panels and buttons loose at the root, while the rig probably parents them under a canvas. Once the child, ground and movement helpers sit in one static class that all test files share, each file can pull it in with a using static and just call Child(...). I prefer that to leaving the helper on PlayerRig, which ties the level tests to the player rig for no reason. I also prefer it to copying it yet again.

For this file the change is only the import and dropping the PlayerRig prefix. The overload taking a params Type array still covers the Sight child with its MeshRenderer. Other files need the same edit, and PlayerRig's own Child probably gets removed or forwarded, which I still have to check. The existing photo mode test should pass unchanged, and that shows the objects are still built under the same parents.